The level tests check only the stars and the score that levels.dat keeps for each level. They ignore the touch count the game also stores there. So nothing proves that a win records how many touches it took, that an unplayed level holds the "none yet" value 9999, or that the counts come back after a restart. Please extend the win-panel test to cover this, both in the saved file and in the level data a fresh start loads.

The onDisk helper opens levels.dat, seeks to 13 + (zone * LevelsData.getLevelsPerZone() + level) * 20, and returns two Int32s: stars and score. Each record is 20 bytes, which fits two Int32s, a double, and one more Int32. I read that last Int32 as the touch count. So the helper will read stars and score, skip the double with ReadDouble, read the touch count, and return all three values. I skip the double rather than return it because this test has nothing to say about it. Two of the existing callers in the win-panel test then expect three values. Level 0,0 after the scripted win should hold { 1, score, 1 }, which is one touch. Level 0,1 is unlocked but not yet played and should hold { 0, 0, 9999 }.

Checking the bytes on disk doesn't show that the game reads them back, so the test also needs a second start from the same save. Before the run that plays the win, I capture the save directory with run.handOn(). I expect this keeps the directory alive after the first GameRun is disposed, but that still needs a look. After the first using block ends, I open a new GameRun(save, new string[0]). There I check LevelsData.getLevelData(0, level).touchesCount for levels 0 to 2.

Expected values on reload: level 0 should be 1 from the win. Level 2 should be 9999, since it was never won. Level 1 should be 1, which assumes the part of the test that plays 1-2 after "Next" wins it with one touch. I should confirm that against the script before relying on it. The Select call needs System.Linq in scope, so I'll check the usings.